The tutorial board scripts are hard to read. A leftover local that is always true gets compared against, which turns simple checks into confusing compound conditions. Inside TutorialBoardText, a local named isVinestab sits next to the field isVineStab but really means "the control is Attack". A temp variable called hold holds a sprite. I want this cleaned up so the intent is clear, with no change in behaviour.

In TutorialBoardText, tempBool is always true. So the condition "tempBool && !WASDObj.activeSelf || !tempBool && WASDObj.activeSelf" comes down to just !WASDObj.activeSelf, and the SetActive calls come down to true for WASDObj and false for arrowKeysObj. I'll write those literals and test activeSelf directly. The bigger hazard is the local isVinestab, which holds control == "Attack". It differs from the field isVineStab only in one capital letter, yet the two are combined in "isVineStab && isVinestab" and "isVineStab && isVinestab == false". Misreading or mistyping one for the other would quietly change when the gamepad sprite is shown or hidden. I'll rename the local to isAttack so the two can't be confused, and rename hold to buttonSprite. I'll keep each condition's logic exactly as it is now rather than restructure the vine-stab branches. This is meant only to improve readability.

The sibling script TutorialBoardPistachioVineStab has the same pattern in SetVinestab, where it compares useDownForVineStab == tempBool with tempBool fixed at true. I'll fix that one to test useDownForVineStab directly. Nothing observable should change. A test should pin down that the keyboard branch still shows WASD and hides the arrow keys only when WASDObj starts inactive. For a vine-stab board, the gamepad sprite should be enabled when the control is "Attack" and disabled otherwise.